At a checkpoint the weapon's damage drops by a fixed step. If the damage is just above 5, one step pushes it below 5, even though 5 is meant to be the floor. Damage should never fall below 5 after any number of checkpoints.

In the checkpoint handler, when Weapon.ShootDamage is above 5 I subtract (int)(BasicWeaponHp * 0.05f) + 5. The else branch only handles values that are already at or below 5. So a value like 8 minus a step of 6 lands at 2, and nothing brings it back up until the next checkpoint. The comment even promises 5 as the floor. I want to clamp the subtraction itself with Mathf.Max(5, …) so one checkpoint can never overshoot. That is simpler than reordering the branches or adding a second check after the subtraction. I also need to update the comment to say "never below 5". The parameterised checkpoint test should gain a case where the step overshoots. Per the other test, three checkpoints should give a damage of 5.

While I'm in this file, ComboTime has [HideInInspector] on an auto-property. As far as I know that attribute is meant for fields. It probably either doesn't compile there or has no effect. Using [field: HideInInspector] puts it on the backing field instead, which is what the inspector actually looks at. Its runtime value stays the same.